The 16×16 grid control's spot-area conversion and rendering code is hard to read. The per-cell size is held in variables named as if they were the size of the drag rectangle. In the grid-line loops, the variable named `x` carries vertical positions and `y` carries horizontal ones. Anyone checking the cell maths or the line placement has to reverse the names in their head, which invites mistakes in future edits. Please make the naming match what the values mean. The grid, the selected-cell highlighting and the drag-to-cell conversion must behave exactly as they do now.

Both `DragAreaToAeSpotArea` and the render routine compute `(int)this.Width / 16` and `(int)this.Height / 16`. These values are the integer size of one grid cell, not anything about the dragged rectangle. Yet they are called `dragAreaWidth` and `dragAreaHeight`, right next to a parameter literally named `dragArea`. Expressions like `(int)dragArea.X / dragAreaWidth` therefore read as if one part of the drag were divided by another. What they really do is find the cell index the drag starts in. I'll call them `cellWidth` and `cellHeight` in both methods so the two places visibly share the same cell size, as the existing comment says they must.

The grid-line loops have a second, subtler naming problem. The first loop adds `dragAreaHeight` to `x` and draws from `(0, x)` to `(right, x)`, so `x` is really a vertical coordinate producing horizontal lines. The second loop adds `dragAreaWidth` to `y` and uses it as the horizontal coordinate of vertical lines. The output is correct, because horizontal lines are spaced by cell height and vertical ones by cell width, but the names are the wrong way round. I'll swap them: the horizontal-line loop steps `y` by `cellHeight` and draws at `(0, y)`–`(right, y)`, and the vertical-line loop steps `x` by `cellWidth` and draws at `(x, 0)`–`(x, bottom)`.

I'm renaming rather than adding a helper that returns the cell size. A helper would be a reasonable next step, but the goal here is purely readability with zero behavioural risk. Keeping the arithmetic inline and identical makes it easy to confirm nothing moved.

Swapping `x` and `y` in the loops is only safe if their starting values don't differ. They are declared before the loops, and I still need to check they both start at 0; if they do, swapping their roles changes nothing. After the loops, the selection-drawing section reuses `x` and `y` but assigns them fresh from `drawArea` and the cell size on every iteration. That code doesn't depend on where the grid loops left them, so only its references to the cell size need renaming. I'll also rename every remaining `dragAreaWidth`/`dragAreaHeight` in these two methods, including the right/bottom capping, the remainder checks and the per-cell `Rect`. A leftover old name would fail to compile rather than silently misbehave, which is a useful safety net.

No other part of the class should need to change, since these are locals. I'll still search the file for other uses of the old names in case similar code lives elsewhere.

A test should show that behaviour is identical. For a fixed control size, `DragAreaToAeSpotArea` should return the same cell rectangles for typical drags, zero-movement clicks and drags past the right or bottom edge. In rendering, the grid lines should land at multiples of the cell height (horizontal) and cell width (vertical), and selected cells should sit at the same positions with the same size.